The arrivals list on the block screen comes out wrong. It should show every reservation in the chosen date range that is still waiting to check in. Instead it picks guests who are already in house, so staff cannot see the arrivals they need to block.

The arrivals grid is built through RenvivelSqller.GetRenvivelPre<Rez> on "PreBlokajRez". Its filter keeps rows whose CinTarih is between dateTarih and bittar (both ends inclusive), that are not Silinmis, and whose Status is Giris, which means in house. The comment above it repeats the same mistake. The status the list needs is Giristen_acik, the one open for check-in. The DayUse exclusion can stay; with an equality test on Giristen_acik it adds nothing.

Fixing the status alone is probably not enough. Daralt ANDs my filter with the registered list's own Predicate, and that predicate would likely drop open-for-check-in rows again. I would rather not register a second list, because that means duplicating the columns and Cevir. So I am changing the helper to use the caller's filter in place of the registered one, and renaming the interface and method to match. The end-of-day check goes through the same helper, so its results need a look too. A test should cover several cases. An open-for-check-in reservation on either boundary date is listed. An in-house one, a deleted one and one outside the range are not.